Extracting a report from a zip fails when the file inside was stored without compression. Decompressing such an archive should return the entry's contents the same way it does for a compressed entry. A zip holding only folders should still return null.

In the loop that reads the first file entry from `objZipInputStream`, every pass re-reads `objZipInputStream.Length`. It caps that value at Int32.MaxValue, allocates a fresh buffer from it, and then calls Read. Only the first pass runs while the entry is certainly current. Once the data has been read, a later query of `Length` is probably no longer valid. For a stored entry the stream likely finishes the entry as soon as its bytes are used up, so the next `Length` call fails before the zero-length read that should end the loop is ever reached.

My fix is to size the buffer once, before the loop, while the entry is current. The loop then reuses that same buffer, and `NumByte` holds only the count each Read returns. The Int32.MaxValue cap stays as it is. I am not adding a try/catch around `Length`, because it would only hide the symptom.

A test should build a zip with a single stored entry and assert that `DescompactarZip` returns exactly the bytes written. It should also keep the existing case where a folder-only zip yields null.